When this behavior task takes its skill by ID, the skill index is never filled in, so anything downstream that relies on it is wrong. When it uses the unit's ready skill and there is none, it throws instead of reaching the existing "no skill" handling. Both paths should yield a consistent skill and index.

Today, when isUseSkillID is set, only _skill is taken from Unit.GetSkill(skillID.Value), and _skillIndex keeps whatever value it already had. The ready-skill branch does look the index up through the unit's SlugInfo. However, it dereferences Unit.ReadySkill.ID directly, even though _skill is checked for null immediately afterward. A missing ready skill therefore throws before that null check can do its job. I'll compute the index in the ID branch too, with the same SlugInfo.GetSkillIndexByID call on skillID.Value.

In the ready-skill branch I'll read from the local readySkill, fall back to -1 when it is null, and let the existing _skill == null path decide what happens next. I'm not pulling the index lookup below that null check, because the two branches derive the ID differently, and keeping the lookup inside each branch is simplest. One edge case needs a look: the cast to SlugInfo is unchecked in both branches. If a non-slug unit can run this task, it would still throw. Tests should confirm the ID path yields the expected index and that a null ready skill reaches the null-skill handling without an exception.